Checkpoint saving and loading only work on Windows. Checkpoint names and save paths are built with backslashes, so on other platforms the files go to the wrong place or are never found again. Checkpoints need to save, reload and get cleaned up correctly on every platform.

In this level, each checkpoint name is LevelName plus a literal backslash, a "0" and the 1-based index, which comes from CheckPoints.Count read before the Add. Save code elsewhere prefixes the name with "CheckPoints\\" and tests it with File.Exists. On Windows the backslash acts as a directory separator. On Linux or macOS it is an ordinary filename character, so "LevelName\01.xml" becomes one odd file rather than a file inside the level folder that Directory.GetFiles and the cleanup loops look in. A forward slash works as a separator on every platform .NET runs on, so I am changing the separator literal to "/" and keeping the "0" prefix and the count-based numbering. Path.Combine would be tidier, but the "0" prefix, and the parsing that strips LevelName.Length + 1 characters, both expect a single-character separator. A plain "/" keeps that parsing correct.

The other levels, the save, load and delete paths, and the directory comparison in the level-change handler all build the same strings, so they have to switch together. Otherwise a name written with "/" will not match a path built with "\\". The menu's entry-count check probably needs a look as well. The x values 1700, 2900 and 3900 must stay in increasing order for the numbering to follow the route. A test should save a checkpoint, confirm the file lands at CheckPoints/LevelName/01.xml, and then reload it.